The static campaign index on Profile is spelled `CampainIndex`, and the misspelling spreads into every place that builds a campaign-scoped save key. These include the area save/load in HexAreaManager and HexBasePoint and the rank code in Profile. The name is easy to mistype and hard to search for. It should be spelled correctly everywhere it is used, with the same save data still written and read, so existing profiles load unchanged.

HexAreaManager.Save writes the saved area slots as numbered entries 1..AreaNum, skipping EM_NONE and EM_DEPLOY areas, and Load reads them back in the same way. Both build their PlayerPrefs keys as "Profile_" + CurrentProfileIndex + "_Campaign_" + Profile.CampainIndex + the rest of the key. HexBasePoint's Save/Load and Profile's rank code build keys the same way. Nothing is wrong with the behaviour. The field name is misspelled, and I want it fixed as `CampaignIndex` before more code picks it up. The rename is the whole fix. Keeping an alias property would only keep the bad name alive.

The important point is that only the C# identifier changes. The string pieces, such as "_Campaign_", "_AreaNum", "_AreaIndex" and "_Key", stay exactly as they are. The persisted index itself lives under the "_CampaignIndex" key, which was already spelled correctly. So old saves map to the same keys. Because the field is a public static, every reference has to move together, or the build breaks. I'll update HexAreaManager, HexBasePoint and Profile, and search the rest of the project for any remaining `CampainIndex` uses, probably in UI or campaign code. While touching Profile I may tidy nearby small things too. A useful check is a round trip: save areas under one profile and campaign, reload, and confirm the keys and the AreaNum count match what was stored before the rename.